The world menu's data page should no longer get its twelve slots pre-built by the scene builder, and its slots and page-button roots should no longer get colliders there. Only its snapshot zoom root still needs a collider. The builder also has a special parenting form, "x[]", which places each element of one array under the same-index element of another. Once the slots are gone, that form should go too, so the builder only keeps rules that are actually used.

Today the builder runs a pass over the fields whose table parent ends in "[]". For each, it puts element i of that array under element i of the named array, stopping at the shorter length. The path lookup also returns null early for any "[]" path, so the general parenting code skips those entries. The World_Cloud table fills four data_Slot arrays to length 12 with Lengths and adds colliders to data_Slot_Objs and data__Button__Page__Roots. The slot labels are probably the one place that used "x[]". Once World_Cloud keeps only the collider on data__Snapshot__Zoom__Root, that pass has no users. I still need to search the other tables for any "[]" parent before I delete the pass.

I am also dropping the early null return instead of keeping it as a guard. A stale "[]" entry would then reach the "x[i]" branch and fail in int.Parse on an empty index. That failure is loud, which is better than a silently unparented object.

A test should check three things. The main scene still builds without errors. The data page gets no twelve-slot arrays and no colliders on its slots or page-button roots. The snapshot zoom root still gets its collider.